When a filter is added or edited in an asset group's filter popup, the save does not know which group the filter belongs to. The group ID is written into a hidden input, but that input is never posted with the form. Filters should be saved against the right asset group.

The page renders a hidden input whose value is the HTML-encoded Request["assetGroupID"], just before the filter table with the filterType select. That input has no name attribute, and browsers leave unnamed fields out of a form post. So when the filter form is submitted, Request["assetGroupID"] is probably empty on the server. The save path for a new filter would then have no group to attach it to, or would fail to parse one. The code-behind reads the group ID by that key when loading filters, so the save likely expects the same key.

The fix is to give the hidden field name="assetGroupID", which matches the key the actions page reads. I'll keep the value encoding as it is. I don't want to add the ID to the action URL or inject it from script, because naming the field is enough and keeps a single source. A test should post a new filter and check that it lands under the correct AssetGroupID. Editing a filter by filterID still needs a look, to confirm it doesn't depend on this field in a way that changes.